In the soundspace creation code, the local that holds the matched native device for each slave is called `gwdevice`. The name is cryptic and out of step with the `AudioDevice` type it holds. It should get a descriptive name, as part of a wider cleanup of unclear local names, with no change in behaviour.

Right now, for each device in `devicesExceptMain`, the loop looks up the matching entry in `nativeDevices` by `DeviceId` and stores it in `gwdevice`. If that lookup returns null, it shows the speaker-lost dialog, clears `IsBusy` and returns before any creation happens. Otherwise it adds the device to `devicesToConnect`. The only problem is the name: `gwdevice` says nothing about what it holds, and the list it goes into is a `List<AudioDevice>`. So I'm renaming it to `audioDevice`, matching the element type. I'm not touching the null check, the dialog or the early return.

This sits with similar renames elsewhere, such as `rs` to `roomSetting` and `txt` to `deviceId` in the drag handler. It is a pure rename, so no new test is needed. Existing coverage of the missing-slave abort path should still pass unchanged, and a successful build is the main check.